The command-line example that sets a daily-reward count and lists one menu page has no automated check. I want a test that confirms it refuses non-numeric arguments and, for a sample count and page, prints the expected doll image and entries. Otherwise its output could drift unnoticed.

The example's Main checks that there are two whole-number arguments. If not, it prints a usage line and returns 1. Otherwise it stores the count in DailyRewards.nagrada, builds a MenuItems, and prints the doll image from ReturnDollImage. It then prints one line per entry that ReturmMenu returns for the page; why that method is named this way is unclear. Each line joins the key, button image, atlas, name, room position and a locked or unlocked flag. I want to drive Main itself rather than MenuItems, because that also covers the argument parsing and the output format a user sees. I redirect Console.Out to a StringWriter and restore it in a finally block, so a failing assertion does not leave the console captured.

The test calls Main with "4" and "one", expecting 1, then with "4" and "1", expecting 0. I split the captured output on Environment.NewLine and drop empty entries. The test should pin down several things. The first line starts with "usage:". The second line is "Doll image: M01_04". Page 1 has eleven entries, which I count as the total minus the usage and doll lines. With count 4, M01_04 is unlocked and M01_05 is locked, which fixes the unlock boundary. Main writes to the static nagrada and does not reset it, so this could probably affect other tests that rely on it. That still needs a look.